When a bay is removed from a structure, the slot next to the intended one disappears instead of the matching ordinary slot. Removing a bay should delete the slot whose bay number corresponds to the chosen index. Separately, height-field input handling should not run while the structure is a clearance.

Slot selection walks uneStructure.OrdreMailles. Once cpt reaches nbDegagementMax, it picks the first non-clearance slot (degagementMaille[i] false) whose OrdreMailles[i] - 1 equals index. It then sets indexAUtilise to i + 1, so the slot after the match is removed. That is an off-by-one. It drops the wrong bay, and when the match is the last slot the index probably runs past the end. Using i directly removes the slot that actually matched. The fallback stays the same: if nothing matches, indexAUtilise remains 0 and slot 0 goes. I'll update the comment to say this. A test should remove a middle bay with clearances present and check that the matched slot is the one gone. It should also remove the last ordinary bay.

In the tb_Hauteur text-changed handler, the non-empty check runs the separator correction and caret move no matter what kind of structure it is. I'm also skipping that path when uneStructure.isDegagement is true. The height editing there probably shouldn't apply to a clearance. Whether anything else edits height for clearances still needs a look.